The permission types — the permission manager, the permission exception and the page access levels — are moving into the shared managers area of the application. Their old namespace is going away. This code-behind for the participant history page still refers to them under the old location, so once the move lands it no longer compiles. The page needs to keep working exactly as before. Editing, extending and deleting participation sections must still be gated by the same page write check and the same command protections. Users should see no change in behaviour or messages.

Right now every guarded action in this page resolves `Permissions.PermissionManager` relative to the surrounding `Priletra.life` namespace. That covers editing a section, starting the participation wizard, and deleting a section. Each action first calls `HasWritePermission()` and then `ProtectCommand` with the page GUID "600C8679-…" and a command-specific GUID. `HasWritePermission()` does three things:
- It asks `AllowSavePage<TnPage>()`.
- If that is false, it throws a `PermissionException` with the German message.
- Otherwise it returns `ProtectView` with `AccessLevelPage.L02_WriteAccess`.

The permission types are being relocated under a `Managers` segment, so the old relative name stops resolving. That is the whole need here.

I'll qualify each reference as `Managers.Permissions.…` instead of adding a using directive. The file already uses the partially qualified style, and keeping it avoids ambiguity. A short `Permissions` name could collide with something else under `Priletra.life`, and a using directive might shadow another type or pull in unrelated names. Keeping the qualified form also keeps this edit mechanical and easy to review.

Edge cases mostly concern not changing anything by accident. The GUID strings, the exception text, the order of checks and the early returns must stay byte-identical. The throw-versus-return split in `HasWritePermission()` also stays exactly as it is. That means denying save access still throws, and lacking view write access still returns false silently. Other files that reference the old namespace need the same treatment. That probably includes other pages, `TeilnahmeManager`, and any XAML that maps the namespace; those still need a look. The moved types themselves presumably already live under the new namespace in the project.

Verification is mainly a clean build. A useful regression test would check a user without save rights on `TnPage`: `HasWritePermission()` should still raise `PermissionException` with the same message. A user with write access but denied the command should get no edit dialog and no wizard, and nothing should be deleted. A fully permitted user should reach `EditAbschnitt` and `TeilnahmeWizard` as before.